Once research has unlocked NC generation, a staff member's job list in the summon-staff dialogue still shows only the ordinary delegated tasks. Generating NC should appear among the jobs that can be offered, so staff can be put on it. The page counter and the Next button should count it like any other job.

Right now Hello builds StaffTaskList from JobManager.Tasks, keeping tasks that are delegated, not research tasks and not assigned, and taking their names. Nothing puts an NC-generation entry in that list, even when StatManager.GenerateNC is set. The fix is to append "R&D | GENERATE NC" to the list when that flag is on. I'm adding the entry at the dialogue level instead of pushing a fake task into JobManager.Tasks, because a fake task there could leak into other screens that read that collection.

Adding the entry exposes a paging problem. The Next-button check compares JobDisplayCounter with MaxNumberOfJobs using ==, and MaxNumberOfJobs is probably set somewhere from the task data and may not count the extra entry. So I'll set MaxNumberOfJobs to StaffTaskList.Count right before the check and use >= so the button can't step past the end. Other places that read MaxNumberOfJobs, such as the "1/2" counter text, still need a look. A test with GenerateNC on and one delegatable task should show "1/2", and after clicking Next the second job should read "R&D | GENERATE NC".